The main form hard-codes the installation paths (the signal folder, the default inbox folder), the signal file names it exchanges with the host program (qr_offline.cmd, qr_offline.result, error.cmd), and the authentication retry count of 3. The same literals are copied across several forms and the signal service. A path or retry change means hunting down every copy, and missing one breaks the file handshake. These values should each be defined once and used everywhere, with no change in behaviour. A comment that points at a line number should also say what it refers to.

Today this form talks to the outside world through literal strings. ProcessQrOfflineSignal builds its path from "qr_offline.cmd" and clears "qr_offline.result". The ksef.cmd handler combines @"C:\DALNEMEX\KSEF2027\signal" with "error.cmd" to write its error codes, and falls back to @"C:\DALNEMEX\KSEF2027\in" when txtSyncFolder is empty. The authentication loops, the two UI-thread ones that pump DoEvents and the background one that uses Thread.Sleep, hard-code 3 in the loop bound, in the "no delay after the last attempt" check, and in the log and status text. RETRY_DELAY_MS is already a named constant, so the count sitting next to it as a bare 3 stands out.

The risk is drift. The same signal folder appears as SignalDir in SignalFileService and as a path combined by hand here. The inbox default is repeated in the settings loader and the sync handler. The ini path and the "KSeF" section are repeated in the timer code. If someone changes one copy, the external program and this client stop finding each other's files, and nothing fails loudly, because most of these writes sit inside empty catch blocks.

I'll put the paths and signal file names in one shared constants class under a KSeFClient.Constants namespace and import it into every form and service that uses them. That beats private constants per file, which would still duplicate values, and it beats config-driven paths, which would change behaviour and bring in new failure modes. SignalFileService declares SignalDir as a const, so the shared folder value must itself be a compile-time constant, not a static readonly field. For the retry count I'll use MAX_AUTH_RETRIES next to RETRY_DELAY_MS. I still need to check that it is declared, with value 3, where the form's other constants live. The token-check tick count in the timer code gets the same treatment.

While I'm in these loops I'll rename att to attempt and u to waitUntil so the polling wait reads clearly. In the sales-scope date clamp, the comment refers to "line 47". That reference is already stale and will drift further, so I'll describe the step instead: the 24-month raise can push dtFrom past dtTo, and the next line then collapses the range to the single day dtTo.

The edge cases are all about exact equality. Every constant has to reproduce the old literal character for character. The signal names are matched by an external program, and a changed extension or case would quietly break the handshake. The retry semantics must hold: attempts run from 1 to the limit inclusive, a delay follows only when the attempt number is below the limit, and with a limit of 3 that means three attempts and at most two delays. The log wording after a failed run, in the auto-auth paths and in the message about KSeF mode being turned off, should read the same as before once the number is interpolated.

For tests, I want one that pins each constant to its current literal value: the signal folder, the inbox and outbox defaults, the config file and section, and each signal file name. That guards against accidental edits. A second test should drive the retry loop with an authenticator that always fails and check that it makes exactly three attempts and waits between them only twice. Beyond that, I'll run a manual round trip through qr_offline.cmd and ksef.cmd to confirm the result and error files still land in the same folder.